Two test classes each carry their own helper for creating a report control row through GerarRelatorio. The DataAccess tests build one with a generation id and optional page count. The API tests build a bare one for March 2024. The copies differ slightly and will drift. I want one shared way for any test class to create a control row, optionally with pages, so the tests set up data consistently.

Right now DataAccessTests has NewRelatorio(idGeracao, paginas) plus a Pages helper. It calls GerarRelatorio and, when paginas is nonzero, sets QuantidadePaginas and calls AlterarStatusRelatorio. The API test class has NewControle, which calls GerarRelatorio with a March date range and no IdGeracao or StatusGeracao, and returns only the id. The shared fixture already holds the Api factory and the DataAccess() accessor, so it is the natural home for one async helper. That beats having one test class reach into the other.

The shared helper takes idGeracao defaulting to 0 and paginas defaulting to 0. It uses the May 2024 range with StatusGeracao 1, and it updates pages only when paginas > 0. The API tests then get a May range instead of March for the control row. This probably doesn't matter, since the posted request carries its own dates, but I should check that nothing there reads the control row's stored dates. Both callers need updating: DataAccessTests calls standIns.NewRelatorio, and the API tests take .IdControleRelatorio from it. The existing tests cover the behaviour. VerificarStatusRelatorio must still exclude the paged row and the row with IdGeracao 0, and VerificarStatusRelatorioDownload must still see the paged one.